InputHandler's keyUp, keyTyped and mouseMoved report their results backwards. They return true when no processor on the stack handled the event and false when one did, which is the reverse of keyDown. Callers that rely on the return value to learn whether an event was consumed get the wrong answer. All three should report true exactly when some processor handled the event.

Today keyUp and keyTyped walk the stack from the top and stop when a processor returns true. They then return true only when i reaches -1, which means nobody handled the event. The comment above keyUp even describes this as the reverse of keyDown. mouseMoved ORs every processor's result into retVal and returns true when retVal is false. So the outward answer is inverted in all three methods. The cause is only the final check. The loops themselves already stop at the right place, and mouseMoved still offers the move to every processor, so I only need to flip the conditions to i != -1 and retVal. Rewriting the loops is unnecessary. I also update both comments so they say these methods now report true only when a processor handled the event.

A test should build an InputHandler over a processor that handles these events, which is probably Pad, and assert that keyUp, keyTyped and mouseMoved each return true. It should also check a processor that ignores keyUp, which is probably MenuBase, and assert false. That second case rules out the methods simply always returning true.